The two flags that every screen passes when it closes itself through `UIManager.Instance().closeUI` have names that do not say what they do. `isHideMark` and `isPop` read like "hide the mark overlay" and "pop a stack", which makes the confirm dialog and similar screens hard to follow. The callers now need to name the flags `setViewClickEnable` and `runReShow`. A dialog closing must behave exactly as it does today.

In this confirm dialog, `closeUI` is called with `isHideMark:true, isPop:true` in four places. These are the close button, the signing-success branch of the event handler, the signing-success callback (which passes `null` as the UI), and the branch that gives up after `GameConfig.GetWWWSigningMaxWaitCount()` polls. All of those paths except the close button also call `UI_Mark.HideMarkLogic()` on their own. That suggests, though I should confirm it in `UIManager`, that `isHideMark` does not really control the mark overlay. It probably re-enables clicks on the underlying view, and `isPop` probably re-shows whatever was open before. The old names invite people to pass the wrong thing or to add redundant mark handling.

Every caller uses named arguments, so renaming the parameters in `UIManager.closeUI` stops each call site from compiling until it is updated. I could keep the old names as an overload or alias for a while. That would leave two same-shaped signatures, which risks ambiguous calls and keeps the misleading vocabulary alive. I would rather rename and update every call in one go: this dialog, `UI_ComboDoubleLv`, `UI_DoubleReward`, and any others a project-wide search for `isHideMark` and `isPop` turns up. Switching to positional arguments would also avoid the breakage, but it throws away the readability that is the point. The similar rename of `CanShowRewardAD`'s flag to `showTips` fits the same cleanup.

Only the names change. The values stay `true`, and the `null` first argument stays where it is. A full build with no remaining references to the old names is the main check. Beyond that, a manual or play-mode check should confirm that closing the confirm dialog after success, failure, or the close button still leaves the view below clickable and redisplayed.